When an Approvals impersonation entry is deleted, the on-behalf-of approver group membership is removed whenever no other currently active entry exists for the same pair. A later-dated entry for that pair already relies on that membership, because it got it when it was created. That entry then loses the membership before it even starts. The membership should stay as long as any active or future Approvals entry for the pair remains.

In the Approvals branch of AfterDelete, the handler calls GetImpersonation for the staff/on-behalf-of pair with ImpersonationScope.Approvals. It removes the approver group membership only when that returns null. Going by the existing comment, that lookup considers only active entries. A future-dated entry for the same pair counts as "none left", even though its creation is what put the user in the group. I'll switch to GetListOfUsersWhoCanImpersonate for the on-behalf-of user with ActiveIntervals.ActiveAndFutrure, then pick the entry whose StaffId matches. That reuses an existing interval filter instead of writing a new query. The odd spelling of the enum member is what it's called in the code, so I use it as is. Expired entries still don't count. I'll also update the comment to say why future entries matter.

For the test, I sign in as a party test user and record statements while calling AfterDelete with an Approvals impersonation. The table isn't there, so the call throws IndexOutOfRangeException and I assert that with ThrowsAny. There should be exactly one recorded statement. It must contain "ActiveTo IS NULL OR ActiveTo > GETDATE()" and must not contain "ActiveFrom < GETDATE()". That pins the lookup to active-and-future entries rather than only currently active ones.